In the login screen handler, the local variable that holds the "btnQuickLogin" component is named btnChinaMobile. The name describes a particular carrier, not the generic quick-login button it controls. That misleads anyone reading the visibility logic. The variable should be named after the button it refers to, and behaviour should not change.

The login handler fetches the "btnQuickLogin" component from _loginGroup and stores it in a local called btnChinaMobile. It hides the button, then makes it visible again only when GameConfig.ENABLE_QUICK_LOGIN is set. The comment just above that check already calls it quick login, so only the variable name is out of step. Leftover names like this make the flag-driven visibility harder to follow. They also invite someone to assume carrier-specific behaviour that is not there. Other files are getting the same treatment, with names like tmpStageInfo, Hour and myanwser being tidied.

I am renaming the local to btnQuickLogin so it matches the component key. Both uses have to change: the default hide and the conditional show. The variable is scoped to this method, so nothing outside it needs updating. No string key or config flag changes. There is no behaviour to test beyond checking that it still compiles and that the button still appears only when ENABLE_QUICK_LOGIN is true.